The Oracle date format string DD_MM_YYYY is read from EvteTec all over the service layer, in GTAS, HCM and ILAS. EvteTec's name says nothing about dates, so anyone writing a to_char or to_date call has to know where this constant happens to live. The format should come from one clearly named home for date formats, and every query should use it. The generated SQL and the strings callers get back must not change.

The GTAS quotation select builds its SQL with a StringBuilder. For BUILD_DATE, COVER_START_DATE and INSURED_DOB it appends to_char with the mask EvteTec.DD_MM_YYYY. The same pattern appears in HCM pay-period queries, the event tile, the email log guard and the ILAS allocation and fund-price queries. The mask is right. The trouble is where it lives: a class whose name tells a reader nothing about date formatting. The code already uses focused helper classes like MilaRo for NVL, so a dedicated DateFormats holder fits that pattern better than leaving the constant where it is.

I am replacing the reference with DateFormats.DD_MM_YYYY and not reading it from a shared base class or local constant. One static source keeps every to_char and to_date in step. That matters most in HCM, where DATEOFJOINING is written out with this format and later parsed back with to_date using the same one. If the two sides ever drifted apart, the pay-period filter would break quietly. For this change to do nothing but move the constant, DateFormats.DD_MM_YYYY must hold exactly the string EvteTec.DD_MM_YYYY holds today.

The constant probably needs a new definition, or an existing one in DateFormats needs checking. I still need to decide whether EvteTec keeps the old member for callers I have not moved. I should search the whole solution for the remaining EvteTec.DD_MM_YYYY uses. A test should check two things. First, the quotation query still returns the three dates in the same text form. Second, a joining date written out and parsed back with the constant round-trips, so the pay-period and once-per-day email checks behave exactly as before.